The variable-name filter used by the optimizer has cryptic method names (vp, vq) and a subclass, FinalVarNameFilter, whose methods vs and vt only forward to them. Callers cannot tell what each check means. The filter should say plainly which check tests for string variables and which for numeric ones.

VarNameFilter holds two sets, gsvn and gnvn. vp checks membership in gsvn, the string variable names, and vq checks membership in gnvn, the numeric ones. FinalVarNameFilter adds nothing: vs and vt just call vp and vq. Optimize and FinalOptimize each build one of these filters and run Any over n_vars_names and s_vars_names to find type conflicts. The opaque names make these checks hard to read. I rename vp to IsStrVar and vq to IsNumVar and delete the subclass, so both methods share a single class with readable checks.

Both call sites need updating. FinalOptimize constructs a VarNameFilter and uses the new names. Optimize drops the long namespace prefix, so the caller's file probably needs a using directive for that namespace. That still needs a look. I should also search for any other references to FinalVarNameFilter or the old method names. Behaviour should not change. A test should confirm that both methods still raise ConflictingExprTypesException when a name appears in both the numeric and string sets.